A downloaded update is currently applied only when the engine's stop path runs to completion. If the player process is killed with SIGTERM, or exits some other way that skips that shutdown, the update is never installed. The pending update should be applied on any normal process exit or SIGTERM, so unattended players do not stay on stale versions.

Right now the update check downloads the release, keeps the `UpdateManager` in a field and stores `update.TargetFullRelease` in `_pendingUpdate`. Only at the end of the engine's stop method, after the tick task is awaited and the connection and player are disposed, does it call `WaitExitThenApplyUpdates`. That call lives in one shutdown routine. A SIGTERM from a service manager, or an exit that never reaches that routine, probably bypasses it, so the downloaded update sits unused.

I want the apply step tied to the process lifetime, not to the engine. Subscribing to `AppDomain.CurrentDomain.ProcessExit` right after the download covers a normal exit and SIGTERM alike. The handler's lambda captures the manager and the target release, so the `_updateManager` field is no longer needed and I can drop the call from the stop path. Calling it in both places would risk launching the updater twice. `_pendingUpdate` stays, because other code probably reads it.

One edge case: if the update check runs more than once in a session, each successful download adds another handler. That needs a look. A test should confirm that a downloaded update triggers the apply on exit, and that a stop followed by exit applies it only once.